Saving a quote fails when a product has a temporary external Excel configuration file on disk but the server has no config workbook attachment for it. The API throws "not found" and the whole upload aborts. Such products should be skipped so the other configurations still upload. The validation error summary for custom fields should also list every error on each field.

In the upload loop, each product with a nonzero `idQuoteProduct` and a temp config file is handled by calling `Attachments.GetConfigWorkbookForProduct`. The code already skips the product with `continue` when that call returns null. But the client apparently signals a missing workbook by throwing `SytaBex.ClientAPI.Exceptions.NotFoundException`, which escapes the loop and stops every remaining upload. I'll wrap just that call and treat `NotFoundException` the same as a null result, so the product is skipped. I won't use a broad catch, because real failures such as network errors or cancellation should still surface. Since the call moves into a try block, `attachment` has to be declared before it, typed as `Attachment`. A test should stub the client to throw `NotFoundException` for one product and check that the other products still upload.

Separately, the error summary builds each field's line from `GetErrors(nameof(cf.Value))`, so it only reports errors on `Value`. If the field type exposes an `AllErrors` property, that is probably a better source for the message. I still need to check that it gives a readable joined string rather than a collection's type name.